Tidy up the login intro script's startup and version-check code. Keeping the screen awake during login currently relies on a raw magic number that needs a comment to explain it. The server version parsing also carries a leftover, pointless index variable. Make both read plainly, with no change in behaviour.

In Start, the screen is kept awake by assigning -1 to Screen.sleepTimeout, and a comment explains that -1 means never sleep. Unity already provides SleepTimeout.NeverSleep for exactly that value. Using the named constant lets the code explain itself, so the comment can go, and it stays right if the meaning were ever looked up. The value assigned is the same, so the screen behaviour does not change.

In ReceberVersion, a local pos is declared as 0, set to 0 again, and used only as the column index for dados.dados[0, pos]. I could keep it and just drop the duplicate assignment. But it is never anything other than 0, and the next line already indexes column 3 with a literal, so writing [0, 0] directly matches that style. The comma-to-dot replacement and the System.Version comparison against Application.version stay as they are. Nothing else depends on pos. A quick check should confirm that a server version such as "1.10" still compares above "1.9".